The generated WebReportMsg message classes do not line up with the shared XmlManagedMsg enums. Field definitions give their kind as a bare number cast to PrimitiveType, such as 13 for the cellValue list, which hides what the field is. The field- and class-attribute lookups still switch on the old MSG_-prefixed AttributeEnum names. Those names no longer match the enum, so the classes will not build against it. Their doc comments also point at members that do not resolve. The classes should refer to the named enum members, while every field definition and returned attribute stays exactly as it is now.

Right now, `getField` returns a `Fdef` for field 10724655 named "cellValue", with `(PrimitiveType)13` and the list flag set to true. `getAllFields` appends the base class's fields and then an identical `Fdef` built on its own. `getFieldAttribute` switches on `MSG_CONSTRUCTOR_LIST`, `MSG_PROTO_MEMBER` and `MSG_XML_ELEMENT` for that field. `getClassAttribute` switches on `MSG_PROTO_CONTRACT`, `MSG_PROTO_BASE_CLASS`, `MSG_NET_SERIALIZABLE` and `MSG_ROOT`. The summary comments cite those same names in `cref`s.

There are two separate problems. First, the attribute kinds are being renamed in `XmlManagedMsg.AttributeEnum`, probably in the same change, so every `case` on an old name stops compiling. Second, the raw `13` gives no hint of what kind of field cellValue is. It also stays tied to a numeric position that could change if the enum is reordered. The companion classes give the intended meaning. Those classes show `(PrimitiveType)13` becoming `PrimitiveType.MESSAGE` and `(PrimitiveType)(9)` becoming `PrimitiveType.ASCII_STRING`. Another class maps its `TypeDefinedElementRepeated` list fields to `MESSAGE`. cellValue is a list of `WebReportMsg.TableCell` messages, so `PrimitiveType.MESSAGE` is the right name. I still want to confirm that `MESSAGE` keeps the value 13, so that nothing downstream that stores or compares the number shifts.

I could keep the casts and only fix the attribute names, which would be the smallest edit. That would leave this file inconsistent with the siblings, which now use named members. So I replace both casts with the named member. The comment in a companion class says `getField` and `getAllFields` must stay identical because they are built separately. That is exactly why both spots must change together, with the same name, id, list flag true, and trailing false.

The attribute renames map one to one:
- `MSG_CONSTRUCTOR_LIST` becomes `List`
- `MSG_PROTO_MEMBER` becomes `ProtoMember`
- `MSG_XML_ELEMENT` becomes `XmlElement`
- `MSG_PROTO_CONTRACT` becomes `ProtoContract`
- `MSG_PROTO_BASE_CLASS` becomes `ProtoClass`
- `MSG_NET_SERIALIZABLE` becomes `Serializable`
- `MSG_ROOT` becomes `XmlRoot`

The returned objects do not change: `ListAttribute("WebReportMsg.TableCell")`, `ProtoMember(10724655)`, the unqualified `XmlElementAttribute("cellValue")`, `ProtoContract`, `ProtoClass(1940677683)`, `SerializableAttribute`, and `XmlRootAttribute("WebReport_BillRow")` with an empty namespace and `IsNullable` false. The fall-through behaviour also stays: an unlisted kind for cellValue returns null, and an unmatched class attribute returns null. The `cref`s in both summaries need the new names, otherwise the documentation build reports unresolved references.

The sibling WebReportMsg classes need the same treatment, and some are already updated. Other generated classes use the older member names such as `TypeString` and `TypeUnsignedInt32`, which map to `STRING` and `UINT`. I will search the project for any remaining `MSG_` attribute names or casts to `PrimitiveType`, because any leftover one breaks the build or the consistency.

A test should pin down the following:
- `getField(10724655)` and the last entry of `getAllFields()` agree on name, type `PrimitiveType.MESSAGE`, id, and the list flag true.
- `getFieldAttribute(10724655, …)` for `List`, `ProtoMember` and `XmlElement` returns the three attribute values listed above.
- `getClassAttribute` returns `ProtoClass(1940677683)` and the `WebReport_BillRow` root.
- A kind not handled for the field or class yields null.